Several designer files carry stale using directives for namespaces they no longer reference. Name lookup for GlobalVariables is also fragile: with many namespaces imported, the bare name could resolve to the wrong type or become ambiguous. The imports should be tidy, and GlobalVariables should bind unambiguously to the entity-layer type.

This designer-item file imports BribeRex.DesignerCanvas, TalmeRen.Entity.Elements.Data and TalmeRen.Interface.Component, and the code probably no longer uses any of them. It also refers to GlobalVariables by bare name. That resolves through the enclosing namespaces or whatever imported namespaces happen to contain a type of that name, and TalmeRen.Entity is one of them. If another imported namespace also defines a GlobalVariables, the reference is ambiguous or binds to the wrong type. A using alias pinning GlobalVariables to TalmeRen.Entity.GlobalVariables settles this in one line. The other option is fully qualifying every call site, which is noisier.

Before dropping each of the three imports I need to confirm that no extension method, attribute or XAML code-behind type still relies on it. The same cleanup and alias go into the other helpers, view models and designer items that touch GlobalVariables. The check is that the solution builds without ambiguity errors and that GlobalVariables members still resolve to the entity-layer type.